In the weapon selection screen, every subtype group ends up showing the same entries, and a single weapon's selection index follows the wrong category. Each subtype should keep its own data, and each weapon should be tied to the currently selected subtype, so the chooser lists and highlights the right weapons.

In the loop over CountSubTypes, `data` is one ChooseWeaponData object that gets reused. Each pass writes a new SubType into it and fills it inside the inner loop. If the loop also collects these objects, every stored entry probably points to that same instance, and all of them end up with the last subtype's contents. I'll create a fresh ChooseWeaponData at the top of each outer iteration so every subtype gets its own instance. Clearing fields on the shared object would not help if references to it are kept. Whether the instance made before the loop is still needed is something I should check.

In the single-weapon builder, SubType comes from weapon.Info.Type, but Set is passed chooseWeaponControl.CurrentTypeWeapon. That is the broader type, not the subtype, so I'll pass CurrentSubTypeWeapon instead. A test should check two things: after the build, each subtype's data is a separate object with its own entries, and Set receives the currently selected subtype index.